In parseSpawn, the value read from the "entity_group" attribute sits in a variable called simply "attribute", and the Spawn is built in a temporary before being added to the stage. The name hides what the value means. I'd like the method to read clearly, with the behaviour left exactly as it is.

parseSpawn reads "entity_group" into a local called attribute. If it is null or empty, the method throws "Spawn configurations must specify an entity group!". It then parses count, maxAlive, chance and time, and ends by building a GameStageDefinition.Spawn in a local named spawn before passing it to _stage.AddSpawn. The name attribute only says where the value came from, not what it is, so anyone reading the constructor call has to trace it back. I'll rename it to entityGroup so it matches the XML key and the error text.

The spawn temporary does nothing apart from sitting between the constructor and AddSpawn, so I'll inline it into the AddSpawn call. This is purely cosmetic. The validation, the parsing and the order of the constructor arguments all stay the same, so parsed output should be identical. Nothing outside this method refers to these locals, and no new test is needed beyond the existing parsing behaviour still passing.